When I share a clip and then move to another clip in the viewer before the share jobs finish, the later jobs can encode, caption or title the wrong clip. Sharing should always use the clip that was open when I pressed share, however long the work takes or wherever I move meanwhile. Also, when a share job fails for some reason other than being cancelled, the failure should appear in that job's status line the way cancellation does, instead of the row silently stalling or the error escaping.

The share handler records the chosen targets, saves settings, and then starts per-target async work that awaits FFmpeg preparation through SharePrep.PrepareAsync and, for YouTube, X and TikTok when API posting is on and tokens exist, an upload through ShareApis. Across those awaits the code keeps reading `entry`: its FilePath for both the Discord cut and the per-target request, its Game for Share.Caption, and its DisplayTitle for the YouTube upload. `entry` is probably the viewer's current clip, which changes when the user navigates. Because every read happens after an await, a user who switches clips mid-share can get a later target prepared from a different file, or posted with another clip's game tag or title, than the first one.

The fix I want is to take a local copy of `entry` once, next to where `s` is taken from ShareSettings, before any async work begins, and use that copy everywhere inside the jobs. A local captured once fixes the clip for the whole share operation, which matches what the user meant at the moment they pressed share. I could instead re-check `entry` after each await and abort if it changed, but that would cancel shares the user expects to complete just because they kept browsing; pinning the clip is simpler and does what they asked for. All four uses have to switch, otherwise one target could still drift.

Each job currently catches OperationCanceledException and InvalidOperationException only, showing "Cancelled" or the message through Say. Anything else, such as a file or network error from preparation or upload, escapes the async lambda; that probably ends up unobserved or reaches the dispatcher's unhandled-exception path, and the row keeps its last progress text. I'll add a general catch after the two specific ones that reports the exception message through Say. It must come last so cancellation still reads "Cancelled" and the existing InvalidOperationException handling keeps its cancellation check.

A test should start a share, change the viewer's current clip before preparation returns, and assert that the request file path, caption game and YouTube title all come from the original clip. Another should make preparation throw a non-cancellation exception and check that the row's status shows its message while a cancelled run still shows "Cancelled".